The view host's menu panel is reached through a method call, host2.MenuPanel(), and this does not match how the host interface now exposes it. This view code should read the panel as a property, so that it builds against the updated host and keeps laying out and showing views as it does now.

This view sizes rootControl to the host's menu panel in LayoutRootControl. When it is shown, it either adds rootControl straight into the panel's Controls, if the panel is empty, or starts a ControlTransition from the panel. Each place calls host2.MenuPanel() as a method. The host side is changing so that the panel is probably a read-only property, so each call site has to drop the parentheses. Otherwise this file no longer compiles. Nothing else in the logic needs to change: the width and height copy, the empty-panel check and the transition arguments all stay the same.

Adding a wrapper method on the host that calls the property would avoid editing this file, but it would keep two ways to reach the same panel, so I simply update the calls. I still need to check the host implementations and any other views that call MenuPanel(). A test should confirm that a first activation adds rootControl to an empty panel and that a later one goes through the transition.